Timeouts from the modulator link are only recognised when the exception text is exactly "The operation has timed out." On Mono a write timeout reads "The operation has timed-out", and a localised runtime would word it differently again. In those cases a plain missed answer is reported as Failed instead of TIMEOUT or FailedToSentData. The caller that counts unanswered sendings has had to treat Failed as a timeout to make up for this. A timeout should be classified as a timeout whatever the runtime, platform or language, so that device state and instruction results mean the same thing everywhere.

In this class every serial exchange sits in a try/catch. The catch decides between outcomes by comparing ex.Message with the literal "The operation has timed out.". In the state-reading paths a match logs the moment and yields DeviceState.TIMEOUT. In one of them it also sets instructionExecutionState to Successful. In the many instruction methods a match gives InstructionExecutionState.FailedToSentData and anything else gives Failed. The Czech comment on those lines says the intent: the branch is for when no answer comes back within the configured timeout.

The cause is that the code keys on human-readable text. That text is not part of any contract. The caller's comment records that Mono words a write timeout "The operation has timed-out", and getStateNoReturn then reports it as Failed. Localised .NET messages would miss the check just as easily. The thing that stays stable is the type the serial port throws on a read or write timeout, which is TimeoutException. So I test the type with `ex is TimeoutException` in every one of these catches and keep each branch body as it is.

I could loosen the string match instead, with Contains("timed"), a case-insensitive compare, or a list of known wordings. That is the path the existing code invites, but it only moves the fragility around and still fails on a translated runtime. Catching TimeoutException in a separate catch clause ahead of the general one would also work. That would restructure fifteen blocks, some of which, like the one near the end, run other checks before the timeout test. A type test inside the existing catch keeps each block's flow the same, and every change is a single line.

On edge cases: subclasses of TimeoutException now count as timeouts, which fits the intent. Any other exception type still falls through to Failed or the existing else path, so garbled replies, a closed port or an unplugged adapter keep their current result. I can't be sure every timeout on every platform reaches these catches as TimeoutException rather than as an IOException or similar. That probably still needs a look at the port wrapper and how it surfaces Mono errors. If some do come through wrapped, they keep landing in Failed, which is what the caller already tolerates. In the catch near the end, an earlier condition returns Successful before the timeout test. I leave that ordering alone.

The other thing to touch is the caller that runs getStateNoReturn in the background and counts errorSendingsCounter. Its condition accepts either ModulatorState == TIMEOUT or InstructionExecutionState == Failed. Once timeouts are recognised by type, the Mono justification in its comment is stale. I keep the condition, since a state read that failed for other reasons should still count as an unanswered sending, and I reword the comment to say that. I also need to search the project for any other place that compares against the timeout message text. There is probably at least one.

A test should drive these methods through a fake port that throws TimeoutException with a message that differs from the English text, such as the Mono wording or an arbitrary string. It should assert TIMEOUT for the state reads and FailedToSentData for the instructions. A second case throws a non-timeout exception carrying the old English timeout message. That case should now give Failed, which shows that classification no longer depends on the text.